Many callers refer to the hit-detection mode (Simple or Komplex) by names the enum does not define, such as Default, Fast, Exact or Precise, so they do not compile. Each of these names should resolve to one of the two existing modes, with no new behaviour.

The enum defines only two real modes. One is Simple. The other is Komplex = 1, where only truly non-transparent areas act as sensors. Callers across the project use about twenty other names, including Default, Low, BoundingRect, VisibleOnly, Fine, High and Geometric. I could rename every call site to Simple or Komplex. That change would be scattered and noisy, and it would lose the intent that each caller's wording carries. Instead I add enum aliases that point at the two existing members, as the sibling enums that change alongside this one do. The coarse and approximate names go to Simple, and the accuracy-oriented ones go to Komplex. I keep the odd spelling DefaultAccurasy because that is what callers write.

Aliases share values with their targets, so ToString and Enum.GetName no longer give a predictable name for a value. Any switch that has a separate case for two names with the same value will not compile. Code that persists the mode by name should probably be checked for both problems. A test should confirm that each alias equals its intended target and that Komplex is still 1.